The data layer has no single place for the strings that several features share. Before an upgrade, import, check, repair, stocktake, replenishment, upload, initialisation or restore, the program should make a full backup whose name tells what operation it came before and when. Shift-settlement and stocktaking code also needs agreed table names, stocktaking column headings, and one timestamp format for the database. Without shared definitions, each caller spells these itself, and file names and column headings drift apart. I want these names and formats defined once, next to the existing backup extension and database settings.

This static class already holds DB_BACKUP_FILE_EXT (".FastB"), DB_PASS and the current 操作员, so it is the natural home for the new shared names. Today nothing here says how a pre-operation backup is named, what the settlement and stocktaking tables are called, or which columns a stocktaking detail row has. Any code that needs them probably spells the literals itself. I'll add a backup name pattern "{0}-{1}" plus the extension, meant to take an operation label and a timestamp. Next to it go the Chinese labels for each operation, a compact DATE_FORMAT for the timestamp, and SYS_TIME_FORMAT "yyyy-MM-dd HH:mm:ss" for times stored in the database. That is the same text DevDateEdit uses for its display mask. I'll also add the table names 交班结算 and 盘点单, and the stocktaking column names.

Most of these can be const. BACKUP_FILE_FORMAT cannot, because it concatenates DB_BACKUP_FILE_EXT, which is a mutable static field, so it has to be a static field too. That brings two things to watch. Static fields initialise in textual order, so the extension must stay declared above the pattern. The pattern is also built only once, so a later runtime change to DB_BACKUP_FILE_EXT will not reach it. I'm not adding a method that builds the name. Callers can string.Format the pattern with a label and DateTime.Now.ToString(DATE_FORMAT). Some column-constant names are unclear next to their values: INFO holds 商品条码, while FIELD_COMMODITY_CODEBAR holds 商品ID. I'll keep the values as the columns need them and leave the names alone.

The callers that do backups, settlement and stocktaking still need a look, so they use these constants instead of their own literals. The column names have to match the real stocktaking table. A test should check that formatting the pattern with 升级前 and a fixed date gives "升级前-" plus the 14-digit timestamp plus ".FastB". It should also check that SYS_TIME_FORMAT round-trips a DateTime through ToString and ParseExact.